The TellMeCore data layer no longer builds against the renamed core libraries. The foundation assemblies now use LORVAVEX.MINETRA.CoreFoundation with "eBook" casing and LORVAVEX.EVRERA for data access and global config. This file still imports the old names and needs to compile again, unchanged in behaviour.

This file has already been moved partway. It imports LORVAVEX.MINETRA.CoreFoundation.Common.DataLayer, but it still imports the upper-case eBOOK namespaces and the old LORVAVEX.PROCNASA namespaces, including a plain `using` of PROCNASA.GLOBAL. C# namespaces are case-sensitive, so the eBOOK imports, including the `using static` of ModEnums, will not resolve once the library uses eBook. PROCNASA is now EVRERA. I am doing a straight rename and not an alias or shim, because the sibling DAL files are moving to exactly the same targets. Keeping them aligned avoids mixed references.

GLOBAL looks like a type, not a namespace. Another file already imports it with `using static`, and the constructors reach CONFIG.SystemConnectionString through it. So here it has to become `using static LORVAVEX.EVRERA.GLOBAL`. A plain using of a class would not compile. The rest of this file's body still needs a look for fully qualified PROCNASA or eBOOK references, like the ones being fixed in the other DAL constructors and in SqlHelper calls. The check is a clean build of the project, and existing DAL tests should pass with the connection-string and table-name lookup behaviour unchanged.